Managed wrappers hold native engine pointers, but nothing tracks them, so a wrapper that is never deleted leaks silently. I want each held pointer counted and released when it is deleted, with a diagnostic at finalization reporting how many references remain.

The finalization path already subtracts 1073741823 from mSyncLongVal with Interlocked.Add and passes the result, along with that starting value, to PDF_check_zero. The counter is probably seeded with that start value, so what is left after the subtraction is the number of references still outstanding. Two pieces still need writing: the calls that move the counter when a wrapper takes or drops a native pointer, and PDF_check_zero itself. I am adding static AddRef and DecRef methods that use Interlocked.Increment and Decrement on Instance.mSyncLongVal. They must be atomic because wrappers are created on any thread and deleted on the finalizer thread. The IntPtr argument is accepted but not used yet, so every call site can already pass its pointer if per-pointer tracking is added later.

PDF_check_zero only writes a Trace line, formatted with the invariant culture, and only when the count is not zero. Throwing during finalization would be worse than the leak it reports. A negative count would point to a double DecRef and still gets reported. The wrapper sites that acquire pointers and Delete still need a look, so that every AddRef has a matching DecRef. A test should balance the AddRef and DecRef calls and get no output, then leave one reference unreleased and expect a message reporting a count of 1.